Two problems with HUD behaviour. First, a speech bubble that has finished its dialogue stays marked as completed even after it is given a new dialogue, so anything waiting on the new lines believes they are already done. Second, when cinematic bars open, the fixed ready-items panel stays visible with the rest of the HUD hidden, and it should hide and return along with them.

The bubble test already plays a dialogue through and checks that DialoguesCompleted is true, the BubbleText label is empty and the Bubble sprite is disabled. What it never covers is reusing that bubble. ConfigureSimpleDialogue probably sets up the new lines without clearing the completed state left from the last run. I want configuring to clear it, so every caller gets a fresh, not-yet-completed bubble and none has to remember to reset it. The test should reuse the same bubble right after completion, configure one short line from ronin with true as the second argument, and assert that DialoguesCompleted is false. I still need to check whether other state set on completion, such as the sprite and the label, needs resetting at the same point.

For the cinematic bars, the test checks the TopBar and BottomBar positions after opening and after CloseCinematicBars. It also checks that HudPauseButton, PlayerBustButton and KiPowers are hidden while the bars are open and shown again after they close. FixedReadyItems is probably missing from whatever set of HUD elements the bars toggle. I will add it to both sides and not handle it separately, so hiding and restoring stay symmetric. The test should assert it is hidden while the bars are open and shown again after they close.